The product dialog in DataModel.DialogBoxes_Classes still refers to products through the old `ProdClass` name. It should use the shared product type from the Common.ProductsClasses namespace, so the product data the dialog builds matches the type used elsewhere. Leftover empty handlers should also be cleaned out.

When the user starts over, the dialog resets `_Products` to a fresh `ProdClass` instance before awaiting `GenericMethod` and switching `tabControl1` to `tabProduct`. The comment there explains that this drops values edited earlier. The product type now comes from the Common.ProductsClasses namespace, so the reset has to build that type. I write it fully qualified with `global::Common.ProductsClasses.Product`. The dialog sits under DataModel and may have other types named `Product` or `Common`, and the explicit `global::` prefix avoids any ambiguous lookup. The declaration of `_Products`, and any using alias that mapped `ProdClass`, probably need the same update, so I'll look for every other `ProdClass` reference.

While in the file I'm removing `txtRetail_Leave` and `txtRetailE_Leave`. Both are empty. Before deleting them I need to confirm the designer file no longer wires them to the Leave events, or the build breaks. A test should check that the start-over path leaves `_Products` as a new, empty product of the shared type, with no earlier edits carried over.